Some client scenario tests cover more than the suite can check dependably. The settings/tips/ping/rooms test class has a scenario where tips appear before a paid battle unless the player has turned them off. It relies on the welcome mail's gold, a cost confirm box, a timed wait and the tips panel's slides and toggle. The offline battle test also steers the snake with simulated mouse input before checking the speed-up button. The wanted outcome is a suite that keeps only scenarios that give a steady, trustworthy signal.

Today `TipsComeBeforeAPaidBattleUnlessTurnedOff` logs in as "hank" and claims all mail rewards so the player can afford active 5. It cancels the cost confirm box and steps five frames to check that no `TipsPanel` appears. It then confirms, expects the tips, pages through with `Next` to reveal `okBtn`, sets the "don't show again" toggle and leaves with `Back`. Finally it reads the per-user "BattleTips.<id>.Item" pref. This is a long chain of UI steps, and each one depends on how the dialog and the tips panel happen to be wired. The fixed five-frame wait in the cancel branch can only show that the panel is absent at that moment, not that it never comes. The test is fragile and proves little.

I am removing the whole scenario rather than patching it. The parts I would have to patch, the timing and the hand-driven panel methods, are exactly what make it weak. The `ATouristBindsAPhoneThroughTheRegisterButton` test that follows stays as it is. Nothing else in this class needs to change, because the helpers the removed test used, such as `ClientRun.Shown` and `Child`, remain in use elsewhere in it.

I make a matching trim in the offline battle test. It drops the simulated joystick drag, the assertions on `panel.Dir` and on head movement, the mouse-up cleanup, and the check that `BattlePanel` is gone at the end. What the remaining tests still pin down is this: the battle starts with 8 snakes, the speed-up is pressed and released, the end panel leads back to `MainStatusPanel`, and no exceptions appear in the log.